The generated C# protobuf-lite message classes, such as AchievementEntry in Sh.ServerInteraction, are much longer than they need to be. Every parse-switch case, trivial property getter, default-instance accessor, SerializedSize, GetHashCode and null-check in Equals spreads over several lines of braces. This makes the files hard to scan and review, and it makes them diverge from the compact style of newer generated message classes. The generated output should use that compact one-line style consistently, with no change in behaviour.

At present AchievementEntry writes each parse case for tags 8, 16 and 24 as a multi-line block: ReadInt32 into id_, level_ or progress_, then break. The DefaultInstance, DefaultInstanceForType, Id, Level, Progress and SerializedSize getters each take three lines. GetHashCode returning 0 spans three lines, and the `other == null` guard in Equals has its own braced block. The newer generated classes for Gemstone, Level and ThroneRoomArticle already put each of these on a single line. Because of that mismatch, comparing generated output across the project is noisy.

I want a formatting-only change that folds these constructs into the compact form. I'm not changing semantics. The tag values stay the same, the read targets stay the same, and so do the WriteTo field numbers, the zero hash and the field-by-field Equals comparisons. The default branch of the switch keeps its current form, and so does the `case 0` branch that throws InvalidTag. That matches the other classes. I'm keeping the explicit get-bodies and not switching to expression-bodied members, because the newer classes use `{ get { return ...; } }` and I want the output to look alike. This class is generated, so the generator template is what really has to change. The other regenerated files probably come out of the same run, so I'll look through them for the same pattern and not hand-edit only one.

No new behaviour needs testing. A round-trip check is still worth doing: parse a serialized AchievementEntry with all three fields set and confirm that Id, Level and Progress match. Also confirm that Equals returns false for null and for any differing field, and that SerializedSize still matches the written byte count.